Several test classes each carry a private copy of the "pump the message loop until a condition holds, then assert it" helper. The copies have drifted: one gives up after 10 seconds, others after 20, and one pumps with DoEvents and short sleeps instead of the shared message-loop runner. I want one shared wait for all the tests, with consistent behaviour. The module-overview test should also match how the overview now gets its values: from each module's current value and error code, not from the last stored measuring value and its timestamp. Today the test fixes up values the overview no longer reads.

This file has its own private `WaitFor`. It loops on `ProgramLoop.Run(50)` for up to 20 seconds and then asserts the condition. A second test class has nearly the same helper with a 10-second default. The database tests expose an internal one that spins `Application.DoEvents()` with `Thread.Sleep(5)`. That is three copies of one idea with three behaviours. I will put a single `WaitFor` next to `Run` in `ProgramLoop`: it pumps `Run(50)` until the condition holds or the time runs out, then calls `Xunit.Assert.True` on it. I will default it to 20 seconds, because two of the three copies already use that. The class that used 10 seconds only ever calls it without a timeout, so its waits just get longer before failing. Passing 10 at each call site would keep its old limit without adding a second helper.

In this file the change is mechanical. I drop the private helper and call `ProgramLoop.WaitFor` where the viewer test waits for `tp_TabelleErzeugen` to appear after switching to `tp_KurveErzeugen`. The database tests' `Record` helper now takes the start time as a parameter and becomes internal. Probably other tests, maybe `RecordTwoModules` here, can then record with their own start times. I still need to check which callers rely on that.

The overview test currently sets `Last_dbl_MeasuringValue` and `Last_dt_TimeOfValue` on the second tag. Those are not what `ModulÜbersicht2` should show for a module's current reading. I will set the state the recording leaves behind instead. The first tag gets `ErrorCode = -23`, a module that does not answer, and its value cell (index 5) stays empty. The second tag gets `FloatValue = 23.5`, which must appear as "23,5" after replacing the decimal point, since the test does not control the culture. The expected names in column 0 become "Modul 5" and "Modul 6". That is probably what `RecordTwoModules` now names the modules, and I need to confirm it there before relying on it. The recording test elsewhere follows the same idea: it compares the last stored value with `FloatValue` to within 9 digits, instead of comparing times against `Last_dt_TimeOfValue`.

So the tests should pin down these points. The waits really pump the message loop and fail with an assertion rather than hanging. The overview shows the current float value for a module that answers and an empty cell for one with an error code. The viewer still builds both chart series and adds the table page.